In the person import callback, the row data sits in a single-letter variable `v`, which makes the column-to-field mapping hard to read. Give it a descriptive name, in line with similar renames across the codebase, without changing behaviour.

The import loop takes `row.Values` into `v` and then indexes it. Column 0 is used as the code to look up an existing person. Columns 1 to 9 fill the name parts, sex, the field at index 4, tel, address, birthday, pre-debt and description. With a name like `v`, anyone checking which column feeds which property has to keep a cryptic alias in their head. Other code in the project is getting the same treatment: `f`/`t` become `fromTime`/`toTime`, `trans` becomes `useTransaction`, `stat` becomes `state`, and the product import's `aggress` becomes `update`. So I'm renaming `v` to `values`.

I considered indexing `row.Values` directly, but a local alias keeps the long initializer shorter. This is a pure rename. Every index, cast and `ToString` call stays exactly as it is, including the `as DateTime?` and the `(double)` cast. No test should change outcome. An existing import test that checks insert, update and ignore on a known row would confirm nothing moved.